Redeeming a quest reward after the quest-redeem tutorial does not record that tutorial as completed in the place the rest of the tutorial code checks. As a result it may be shown again or not counted as done. The completion should be saved under the correct key so the tutorial stays finished.

In the redeem handler of QuestUIContainer, when IsNoTutorialOrIsAssignedTutorial passes for QUEST_REDEEM_BUTTON, the code hides the hand and then calls SaveCompletedTutorial. It passes the enum value cast to int. That enum ordinal is a position in TutorialPrelevel.TutorialPreLevelType, and it is probably not the identifier the map tutorials are stored under. The map tutorials appear to be keyed by level, with prefs like "tutorialprelevelCompleted_<n>". If so, the save lands on the wrong key, and the check that decides whether to show the tutorial never sees it.

I'll pass the shared id from LandaRen.TutorialUtils instead, TUTORIAL_QUEST_REWARD_REDEEM. That keeps the key in one place and doesn't lean on enum ordering. The HideHand call and the reset to NONE stay as they are. I still need to confirm that the reading side uses the same constant. A test should run the level-9 quest tutorial, click through it, check that the matching completed pref is written, and then confirm the tutorial does not appear again on the next run.